Several identifiers in the cash-device code are misspelled or misleading, such as a "Pool" that means polling, "Screnn", a "Decrypt" writer that encrypts, and placeholder names like xst and message1. They should read clearly so the code is easier to maintain, with no change in behaviour.

In this file, SetStatus keeps the previous state in a variable called xst and calls mfrm.ShowDevicesStates() only when the state actually changes. WriteChromeApp builds its JSON message in a variable named message1 even though there is only one message. The public StartPollClick method is spelled "Pool", although it opens the port, resets the device and starts polling. Renaming the locals to oldst and message is purely local and cannot affect behaviour. StartPollClick is public, so every caller, probably a button handler or the main form, still needs a look and must be updated.

I am doing the same cleanup in the sibling forms. SclNo becomes DispenserNo, clst becomes state, croscount becomes closedCount, and CloseScrennSelector becomes CloseScreenSelector at both its definition and its call site. swDecrypt becomes swEncrypt, realtime becomes ivAndEncrypted, and the throwaway blb goes in favour of assigning 0 directly to DefaulPath. I am leaving DefaulPath itself alone, because it belongs to the device API. None of this touches logic, so the check is a clean build with no remaining references to the old names, plus the same runtime behaviour as before.